When I add several vouchers to a payment, only the last one gets settled. The others are lost, so a customer paying two invoices at once still shows a balance on the first. I also want each new payment to start with no vouchers carried over from the previous one.

Today AgregarComprobante calls Inicializar on every call. Inicializar probably rebuilds mDTCompIncluidos from scratch, so each voucher wipes out the ones added before it. Finalizar then passes only the last voucher to D_Cobros.Finalizar. I want the table built only once, on the first voucher. Checking mDTCompIncluidos.Columns.Count == 0 is a cheap way to tell "not built yet" from "built, maybe empty". I'd rather not check the row count, because that would still rebuild an empty table that already has its schema.

Once the table accumulates, it must not leak into the next payment. So Finalizar clears the rows after handing them to the adapter. A following Finalizar with no vouchers then records a payment on account. Clear keeps the columns, so the guard will not rebuild the table, which is fine. I still need to confirm that Inicializar does nothing else that must run on each call.

A test should add two invoices, finalize for the full amount, and check that both balances reach zero. It should then finalize again with no vouchers and check that the amount lands as an on-account credit.